When a QuickBooks POS query selects specific columns and its WHERE clause filters on columns that are not in that list, the filter columns are not requested. Filtering can then fail or return wrong rows. Queries with explicit column lists should filter correctly on any column.

In QBPOSQueryItemImpl the request builder fills selectedNames only from the projected columns, lowercased and indexed by position. If the query projects something other than "*", a column that is referenced only in the WHERE clause is never added to the request. Any client-side filtering after the fetch then has no value to test against. The fix is to append every name from context.M.e().FilterColumns() that is not already present, lowercased, at the next index taken from selectedNames.h(). I skip this when "*" is present, because the existing single-"*" branch that adds the OwnerID element must still fire. Appending after the projected columns keeps their indexes unchanged.

The column collection elsewhere needs the same treatment under !selectAll. There, ApplyCriterion should only split and push down AND expressions, since pushing down both sides of an OR would narrow the result wrongly. Tests should cover an explicit select that filters on an unselected column, a mixed-case duplicate, a SELECT * query whose OwnerID element is unchanged, and an OR filter.